The deployment wizard page with Move Up and Move Down buttons for reordering logon manager columns needs up and down arrow images for those buttons. The shared image resources only provide left and right arrows, so there is nothing to give these buttons a consistent look.

The resource class keeps a lazily created Bitmap field for each image, namely m_arrowRight, m_arrowLeft and the AD group ones. Each one is exposed through an internal static property that calls Placeholder(ref field), guarded by a shared m_lock. There are only left and right arrows. The wizard page that builds an image list in the order "0 down, 1 left, 2 right, 3 up" needs up and down images as well. So I'll add m_arrowUp and m_arrowDown fields with ARROW_UP and ARROW_DOWN properties that follow the same pattern. That way they share the same lazy creation and locking and need no separate loading path.

The consuming page probably needs to add these to its image list in the documented order so the indices stay right. That still needs a look. A test should check that each new property returns a non-null bitmap and returns the same instance on repeated calls.